Several player tests each build their own modified copy of the served data and start their own backend server on port 3000. They copy the data folder, alter it, launch Server.dll, wait for "Serving", run the player and clean up, all by hand. The reward-diamond test, the tag-without-lessons test and the failed-download test each carry about fifteen identical lines of this. The duplication makes the tests hard to read and easy to let drift apart. Each test should say only how its data differs and what it runs, with setup and teardown shared.

Today the reward test creates a temp directory under "reward". It copies every file from the data folder beside the test binaries into it and rewrites api/v6/additional_data.json so the flags list holds disableImprovedRewardDiamond. It then rebuilds the .zip next to the json and starts "dotnet Server.dll 3000 <dir>" with stdout redirected. It asserts that the first line starts with "Serving", runs the player with FirstStart plus the taps to the cat task, and checks for the next question and a diamond_score of 53. A finally block kills the server, waits for it to exit and deletes the directory. The tag test and the network test repeat the same copy, start and teardown, and differ only in the change they make to the data and the arguments they pass to Run.

The cleanest fix is a helper next to Run and Screen in StartTests. It takes an Action<string> that edits the copied data directory and a params array of player arguments. It returns Run's output and keeps the kill-wait-delete in its finally. I could have split it into a start call and a disposable server handle, but every caller follows the same edit-serve-run-stop sequence. A single call that takes the edit as a lambda fits better, and it keeps the teardown impossible to forget. Because the helper returns the output, the assertions move out of the try block, which is fine: the server only needs to live during Run.

Some details must stay as they are. The edit has to happen after the copy and before the server starts, so that the server serves the altered files. The zip rebuild for additional_data.json stays inside the reward test's lambda, because only that test needs it. The temp-directory prefix becomes a shared "data" rather than each test's own name. That only affects the name, since CreateTempSubdirectory still makes each directory unique. The "Serving" check stays inside the helper, so a server that fails to start still fails the test before the player runs.

Behaviour should stay identical, so the existing assertions are the pin. The reward test must still see "Which animals can fly?" and the score of 53. The tag test must still see one Animals lesson and no second group. The failed-download test must still reach the Colours title. All three now go through the same helper, so the helper's copy, serve and cleanup are exercised three times.